There is no test checking that the GXW2 LD/FBD POU body converter renames GXW2 instructions to their GXW3 names when it converts. LOADR should come out as ERREAD. Without a test, a regression in the instruction table could go unnoticed and produce broken converted projects.

Gxw2LdFbdPouBodyConverter.ConvertPouBody rewrites a POU body passed by ref and returns whether it converted. The existing tests cover things like the GID import renaming changed functions such as ROR and recording them. I'm not sure any test covers the plain instruction-name table, where a GXW2 typeName maps directly to a different GXW3 one. LOADR to ERREAD is a clear case. I'll add a focused test rather than extend the GID test, so that a failure points at the table lookup itself.

The test builds one LD block with typeName 'LOADR' using the existing Pou helper. The block has no inputs and a single ENO output. It calls ConvertPouBody with 1 and asserts that it returns true. It then parses the result and checks that the block under LD now has typeName "ERREAD". The mapping is probably already in place, so this is a test-only change. I should still confirm that the table really has the LOADR entry before relying on it.